The test models' constructors reference the init-action and perspective enums under the Actions and Perspectives namespaces (and, for ElementsTriggersTests, Models.Generated). Those enums now belong to AlraBex.Mvc.Test.Models, so these references must point there for the test project to build consistently.

Right now ScriptsAndCssSpecificationTestsModel's constructor takes a nullable AlraBex.Mvc.Test.Actions.ScriptsAndCssSpecificationTestsInitActionEnum and a nullable AlraBex.Mvc.Test.Perspectives.ScriptsAndCssSpecificationTestsPerspectiveEnum, then passes both straight to the base. The generated base class, in AlraBex.Mvc.Test.Models.Generated, uses the same Actions. and Perspectives. prefixes for its fields, properties and constructor. The enums are moving into AlraBex.Mvc.Test.Models, so every one of these fully qualified names has to change together. If they don't, the derived and base signatures stop matching.

I'll keep the fully qualified form in the derived constructor and only swap the namespace. That keeps it explicit and matches the style the file already uses. The generated base can use bare names, because AlraBex.Mvc.Test.Models is an enclosing namespace of Models.Generated. The same edit applies to ServiceTests and ElementsTriggersTests. While I'm in there, I'll drop the unused using directives for AlraBex.Services.Contracts.Test and the Costab namespace. The behaviour doesn't change: Index and Default stay the fallbacks. A build, plus a test that null arguments still produce Index and Default, pins it.